Highlight modes are named after camera angles (Bottom, TopDown), but what they really track is the user's decision. New recordings should be marked as awaiting a user decision, and only highlights the user chose to keep should be uploaded to the cloud.

Right now a freshly recorded highlight is created with Mode set to HighlightType.Bottom while IsProcessing is true. The single-highlight upload path returns early unless the mode is TopDown, and UploadAllHighlights queries for highlights with no CloudId and Mode equal to TopDown. The enum is doing double duty: the camera-angle names stand in for workflow states. That makes "Bottom" effectively mean "not yet reviewed" and "TopDown" mean "keep and upload", which is hard to follow. I'm renaming the states to match their meaning: new highlights start as UserActionRequired, and the upload gates check for Kept.

The enum itself needs the new members. Every other place that sets or compares Bottom or TopDown also needs a look, probably UI bindings and whatever marks a highlight as kept. Stored highlights may hold the old numeric values. Unless the new members keep the same underlying numbers, existing records could be misread, so I should check that before relying on a plain rename. The stale "Only top-down highlights are uploaded" comment should be reworded too. A test should confirm that a new highlight starts as UserActionRequired, and that only Kept highlights without a CloudId are picked up for upload.